The menu-extras test checks the tutorial only after the leaderboard, achievements and store buttons have fired their outside activities. It then also insists that the play button shows once the tutorial closes, which the test should not depend on. The test should confirm the tutorial opens and closes from a freshly started menu, and still cover the other extras and the unpaid remove-ads purchase.

Right now MenuExtras_OpenTheGamesServiceTheStoreAndTheTutorial_AndRemoveAdsStaysUnpaid starts the app and taps at 470,800, then the achievements button, then 900,140 for the market intent. Only after that does it tap 540,140, expect pregame_slide1, tap 720,350 to close it, and then assert that play_button.png is showing. Two things trouble me. The tutorial check runs after three taps that each leave the app's screens in a state I have not pinned down, so whether the tutorial button is reachable probably depends on those earlier taps. The play_button.png assertion also claims more than this test is about: what the menu draws after the slides close likely varies and deserves its own test.

I will move the tutorial open-and-close check directly after Start(), where the menu is known to be fresh, and drop the play_button.png assertion. The check keeps both halves: pregame_slide1 appears after the tap at 540,140 and is gone after the tap at 720,350. The leaderboard, achievements and market intent assertions follow unchanged, each after its own TakeOutput(), and the remove-ads billing wait at 720,40 stays as it is.